The info panel model lives under CyviRel.SynenixMetadataBulk.PageRender.Models, but the dashboard generator names it in SynenixMetadataBulk.PageRender.Models. The type should sit in that namespace so the generator's name and the model agree, while the dashboard code that builds the info panel keeps compiling.

Today CreateInfoPanelModel in CyviRel.SynenixMetadataBulk.Dashboards returns, and news up, PageRender.Models.InfoPanelModel. That partial name resolves through the enclosing CyviRel.SynenixMetadataBulk namespace. Once InfoPanelModel moves to the top-level SynenixMetadataBulk.PageRender.Models namespace, that lookup finds nothing. A plain SynenixMetadataBulk.PageRender.Models prefix would not help either. Inside the CyviRel namespace, the name SynenixMetadataBulk binds first to CyviRel.SynenixMetadataBulk and then fails. So I qualify both the return type and the object creation with global::. A using alias could also work, but it would hide the namespace clash rather than show it.

The other panel models stay where they are. InstanceViewModel.InfoPanelModel also needs the global-qualified type. Other references to InfoPanelModel, such as views or tests, probably need a look too. A test should build the panel through CreateInfoPanelModel and assign it to InstanceViewModel.InfoPanelModel. It should also check that CircleClass, Title and ConfigurationContent come through unchanged.